The cached-mapper update test builds its changed customer from a locally made date, not from the timestamps the record actually carries. Once the stored dates no longer match that local value exactly, the test breaks. It should send back the real stored timestamps.

The test reads customer 1 through `mapper.GetRawAsync` and then `mapper.Get`, and checks that the cached password is still "two" after a raw SQL update. It then calls `mapper.Update` with a `CustomerDtoChanged` whose `CreateDate` and `ModificationDate` are both the test's local `date`. That only works if the row's stored timestamps are exactly equal to `date`. Elsewhere in this change, update or timestamp handling probably moves in a way that makes that no longer true. The cause could be precision lost when the value is stored, a value the database sets itself, or dates now being compared as part of the update. I still need to confirm which one applies.

The fix is to keep the entity returned by `mapper.Get` in a local `cached` and take `CreateDate` and `ModificationDate` from it. This mirrors a real client, which sends back what it last read rather than a guess at what was written. Recomputing `date` with some rounding would tie the test to one storage precision, so I am not doing that. The existing password assertion stays as it is, now made against `cached`.